Question-type checks across the practice scripts compare questionTypeId against bare numbers like 8, 5, 33 or 106. That makes it hard to tell which question layout each branch handles, and easy to mistype. The checks should read as named question types while behaving exactly as before.

In the answer shuffler, each child is moved to a random sibling index with SetSiblingIndex. When the question type is 8, a child that lands on the index given by its CheckOrderType indexCorrect is moved again. The literal 8 says nothing about which layout this is, and the same kind of literal shows up in the tab-answer, match-line, calendar, click, drag-drop and fill scripts. I'm switching every one of them to the shared enum, cast to int, so the comparisons against the int questionTypeId stay as they are. Here 8 becomes ORDER_VERTICAL.

This has to be a pure rename. I need to confirm that ORDER_VERTICAL and each other member I use hold the same numbers as the literals they replace. The condition here compares against the same value twice, so it is redundant. I'm leaving its structure alone in this pass, and it deserves a separate look. A test should check the enum-to-number mapping and check that ordering questions still reshuffle answers that land in their correct slot.